Whatever conduit is passed to this class's constructor, it always runs in IP server mode, because the argument is overwritten. Callers that ask for another conduit, for example an ActiveSync one, never get it. The chosen conduit should take effect so the other modes work again.

The constructor stores AConduit in MyConduit and then at once sets MyConduit to ConduitInterface.UserIPConduitServer. That forced value is what gets passed to the MobileManager. The comment beside it even says the other switch branches are never reached. So the caller's choice is thrown away, and any setup keyed on a non-IP conduit is dead code. The fix is to drop the override and let the caller's value flow through. I could instead set a default only when no conduit is given, but the parameter is always supplied, so a plain pass-through is the honest behaviour. I also reword the comment before m_MobileManager is created, since the manager no longer gets a "final" value that differs from the one the caller passed.

The handler wiring and the order of creating MobileManager before OpenMobileConnection stay the same. Any existing callers that lean on the forced IP server mode probably need a look, since they will now get what they actually pass. A test should build the class with a non-IP conduit and check that MyConduit and the MobileManager both keep that value.